The spreadsheet-handling code in this form wraps spreadsheet reads in explicit `(object)` casts. These casts are redundant, because `GetValue` already returns an object. They clutter the lines that copy size columns and build mold-gate output. The same cleanup is happening in related forms. These lines should read plainly, with no change at all in what is copied or written.

In the size-copy loop, each value read from `spd_List_Sheet1.GetValue(iActivatedRow, i)` is cast to `object` before it goes to `spd_Size_Sheet1.SetValue`. In the output loop, the reads of column 3 (the panel view type) and of columns 1 and 22 (the file name and view type passed to `SetMoldgate`) are also wrapped in `(object)` and then have `ToString().Trim()` called on them. `GetValue` already returns object, so each cast is an identity conversion. It changes neither overload selection nor runtime behaviour. Dropping the casts is purely for readability, and it matches the same edit in the sibling forms, such as the combo box `Items.Add` calls and the IR form's header and `GetValue` reads.

This must stay behaviour-preserving. Null handling is unchanged: a null cell still throws on `ToString()` with or without the cast, so I am not adding null guards here. That would be a separate decision. `SetValue` still receives an object, so the same overload binds. There is nothing else to update in this file beyond these spots, though other `(object)` casts elsewhere in the project probably still need a look. A test would only need to confirm that checked rows whose view type is 0 to 3 still call `SetMoldgate` with the same trimmed arguments, and that the size columns still mirror list columns 8 to 13.